The SMS send form does not build because its partial-class files call the string function Left, and inside a form class that name resolves to the form's own Left position property. The phone-number splitting, the month-by-month loops and the monthly visit table names all depend on those calls. I want every such call in the form's partial files to mean the string function again, with the same results as before: 10-digit numbers split 3-3-4, other lengths 3-4-4, and tables named from the yyyyMM prefix. This has to work so that patient SMS lists can be built.

This partial of frmSMSSend uses bare Left(x, n) in six places. Four split a mobile number: a 10-digit number becomes 3-3-4 and any other length becomes 3-4-4, with Mid taking the middle and last parts. The other two build the monthly table name han or jinryo, then Saup, then ".jr", then the first six characters of Format(Date.Now(), "yyyyMMdd"). The class is a form, so the compiler finds the inherited Control.Left Integer property before the Microsoft.VisualBasic string function. Calling it with arguments then fails, because a property with no parameters cannot be indexed. Mid has no such clash, which is why only Left is affected.

The smallest fix that keeps the behaviour is to qualify each call as Strings.Left. I am not switching to String.Substring, even though that looks like the obvious .NET choice. Substring(0, 3) throws when the string is shorter than three characters. Strings.Left returns whatever is there, and the code counts on that: a short number leaves an empty part, and the check that follows rejects it instead of the loop crashing. Strings.Left also accepts Nothing and returns "". I am also not importing an alias or renaming anything, because qualifying the call is local and obvious to the next reader.

The other partial files of frmSMSSend have the same problem and get the same treatment. That covers the phone splits, the Do While / Do Until loops that compare yyyyMM prefixes as text, the jr & yyyyMM table names, the age check on the first two characters of the birth value, and the age calculation on the first eight characters of the decrypted jumin. Any remaining bare Left in those files probably needs a search before I call it done. A test should confirm that the form compiles, that "0111234567" splits into 011/123/4567 and "01012345678" into 010/1234/5678, that a number shorter than three digits gives empty parts without an exception, and that the table name ends in jr followed by the current yyyyMM.